When a farm bed's plant finishes growing, the harvested item is written into the bed's first inventory slot. This overwrites anything already there, so seeds the player left in the slot are lost. The harvest should wait until the slot is empty, so that no items are destroyed.

In the growth update, the branch that runs once the plant has finished checks only `!IsGrowUpFinished`. It then counts the harvest in `PlayerFarmed`, builds the final item holder from `CurrentPlant.FinalItemName`, clears the plant objects, and assigns the holder to `MainInventory.Slots[0].PlacedItem`. The comment on that assignment says it replaces whatever the slot holds, so leftover seeds are silently discarded. Merging the harvest into the slot doesn't fit, because the seed and the produce are different items. I'll add a second condition so this branch runs only when `Slots[0].PlacedItem` is null. A grown plant then simply waits, and the branch is checked again on each update until the player empties the slot. That also keeps `PlayerFarmed` from counting a harvest that never happened. The comment needs to change to describe the waiting behaviour.

The test should pin this down. It plants, lets two seeds remain in the slot, and advances the plant time past maturity. After the frames run, it asserts that the slot still holds "seed_lettuce" with an amount of 2. It then clears the slot, runs the frames again, and asserts `IsGrowUpFinished` and a null `CurrentPlant`.